On the invoice line grid, the Up and Down menu items do not reliably move a line by one place. One press only changes the selected line's priority by one. Its neighbour keeps its value, so the line often ends up tied with the row next to it and does not visibly move. Moving a line down past the next one can take two presses. Users expect each press of Up or Down to move the selected line exactly one place, with the line it passes taking its old spot. The top and bottom rows should still behave sensibly.

Today بالاToolStripMenuItem_Click sets the selected row's Priority to its value minus one. Values of 1 or less, or text that Val cannot read, give 0. پایینToolStripMenuItem_Click sets it to the value plus one with no upper limit. Each handler updates only the row keyed by Cells(9), the recNo, and then calls DGVRefresh. Nothing touches the row being passed. If the neighbours hold sequential priorities, one press only creates a tie, and the order between tied rows depends on how the query sorts them. That is why moving a line past the next one could take two presses.

I'll make the neighbour take over the selected row's old priority, so each press behaves like a swap. This goes in a small helper that both handlers call with the index of the row above or below. It updates that row's recNo from Cells(9) with the selected row's Cells(10) value. The order matters. The helper has to run before the selected row's update and before DGVRefresh, while the grid still shows the old priority. For moving down, the new value is already computed first, so reading Cells(10) again still gives the old number. I considered renumbering every row on each move, but that rewrites the whole invoice for one step. Taking only the neighbour keeps the change local.

The edge rows need guards. Moving up from index 0 has no row above, and moving down from the last row (RowCount - 1) has no row below. In those cases only the selected row changes, as before. One case is worth a look later: moving up when the priority is already 0 or 1. The selected row then gets 0 while the row above gets the old value, which may be 0, so a tie can remain. The test should use three lines A, B, C. Pressing Up on the third should give A, C, B. Pressing Down on the first after that should give C, A, B. This pins down that one press moves a line exactly one place in each direction.